The two relay command classes in our MVVM helpers sit in each other's files: the file that should hold the plain, parameterless `RelayCommand` holds `RelayCommand<T>`, and the other way round. This makes the code hard to find and confusing to maintain. Each class should live in the file that matches it, with no change in how either one behaves for callers.

This file now defines `RelayCommand<T>`. It keeps a `Predicate<T>` and an `Action<T>`. `CanExecute` returns true when no predicate is set. Otherwise it returns true only when the parameter is non-null or `default(T)` is null, and the predicate accepts `(T)parameter`. `Execute` casts the parameter and passes it on. The companion file holds the non-generic `RelayCommand` built on `Func<bool>` and `Action`. The classes are swapped, so I am moving the contents across rather than writing new code. This file gets the non-generic class, which ignores the command parameter in both `CanExecute` and `Execute`. The other file gets the generic class, with its null and value-type guard kept exactly as it is now.

The only other differences are blank lines around the using region, the summary and the constructors region. The null check on `executeAction` in the constructor stays as it is in both. Renaming or reshaping the classes would break callers, so I am leaving them alone. The project file's compile entries should probably still be checked so that both files are built once each. Tests should fix the existing behaviour. For the non-generic command, a null predicate means `CanExecute` returns true, and the parameter is ignored. For the generic one, with a predicate set, a null parameter with a non-nullable value-type `T` makes `CanExecute` return false, and `Execute` receives the typed argument.